Two problems make NFC-e emission unreliable. First, saving a fiscal profile does not keep the emitter's municipal registration or address. Reading the profile back always gives "ISENTO" and a fixed placeholder address, whatever was entered. Second, the consumer QR code URL is wrong. The CSC is hashed with a separator the standard does not use. Offline-contingency notes also carry the same short parameter set as online ones. The saved profile should come back exactly as stored, and QR codes should be correct in both modes.

Today `GetFiscalConfig` reads the stored columns but passes the literal "ISENTO" as the municipal registration. It then fills the address fields with placeholders such as "Avenida Principal". `SaveFiscalProfile` never writes those fields at all. I want the insert and its `ON CONFLICT` update to carry municipal registration, street, number, district and postal code. The read should select them too. Since they come last in the SELECT, the positional constructor arguments no longer line up with column indexes, and the comment there must say so. Municipal registration can be null, so the read checks `IsDBNull`. The table probably needs these columns added by a migration, which I still need to check. My test saves `Profile()` with a changed registration, district and postal code, then asserts the whole record comes back equal. That compares every field.

In `NfceGenerator.GenerateQrCodeUrl`, the digest hex is computed and then thrown away. The hash input is the key, version, environment, CSC id and then "|" plus the CSC value, and the `p` parameter is rebuilt separately. I will build one payload. Online it is key|2|env|id. Offline contingency inserts the emission day (`dd`), the total formatted with `F2`, and the digest hex before the id. I hash that payload with the CSC appended directly, and reuse the same payload in the URL, so the two cannot drift apart.

The test pins both modes against SP homologation with a fixed key and 1800 cents. That gives "18.00", day "07", and "ab+/=" rendered as 61622b2f3d. The padded CSC id "000001" must still appear as 1. The expected hash is recomputed in the test with SHA-1 over payload plus secret.